Layer numbers are hard-coded all over the code: 14 for tablet colliders, 13 for overlay visuals, 11 for debug visuals. Nobody can tell what these mean, and renumbering a layer means hunting down every literal. Every layer reference should use a clear, shared name so intent is obvious and values stay consistent.

In the capture code that sets up the tablet, non-trigger colliders are moved to layer 14. Each rig hand gets `Layers.Mask(14)` OR'd into its `physicsLayerMask`. Every `LckCamera` lens hides a mask built from `Layers.Mask(13) | Layers.Mask(11)`. These literals have to agree with other files. The fingertip beam puts its dot and lines on 13. The death screen culls everything except 13. The gore grabber uses 7 and 12. If a layer moves, every copy has to change together, and nothing ties them to each other.

I'm giving each layer a named constant on the shared `Layers` helper, which already supplies `Mask`. That seems better than caching masks per file, because the numbers then live in exactly one place. Replacing each literal with its name is only correct if the name maps to the same number: `Tablet` to 14, `Overlay` to 13, `DebugViz` to 11. Those names should also match the project's layer settings. A test should assert those values and check that `hideMask` comes out the same as before.